The walkability code in MapManager uses bare numbers, 2 for walkable and 0 for blocked, both when reading hitData and when refreshing A* nodes. Nothing says which map-hit kinds those values mean. The code should use the named map-hit values, so the intent is readable and the checks stay tied to the enum.

Today the walkability check returns true only when m_CurrentMapData.hitData[x, y] == 2. The two places that update the pathfinder do the same thing: the loop over positions and SetTargetPointWalkable both call mAStar.RefreshNode with (byte)(walkable ? 2 : 0). The comment even says these numbers have to match. Nothing ties 2 and 0 to the MapHit enum, so a reader can't tell that 2 means E_Fly and 0 means E_No.

I'll replace the literals with MapHit.E_Fly and MapHit.E_No in the check and in both RefreshNode calls, and update the comment to match. hitData holds ints, so the comparison casts the enum to int. RefreshNode takes a byte, so the ternary result keeps its byte cast. This is only correct if E_Fly really equals 2 and E_No equals 0, so I still need to look at the MapHit definition. If those values differ, behaviour changes. A test should assert that a cell set walkable reads as walkable, and that it maps to the same byte value that RefreshNode received before.